The "export image" menu command is only checked by tests that call a private helper by name, skipping the real menu and save dialog. Those tests should drive the real command: the dialog opens in the images folder, saves the full-size page as PNG, and cancelling writes nothing.

Today the export handler sets the PNG filter, the title and cartellaImmagini as the starting folder, then shows the save dialog. On OK it passes the chosen name to a separate private EsportaImmagine sub, which saves imgFoglio, the full-size page bitmap rather than the scaled preview, as PNG. That sub has one caller. It is probably a separate sub only so the tests' Chiama helper can reach it by reflection. Once the tests click the menu item and answer the real dialog, that seam is not needed, and keeping it would leave private names tied to tests. So I move the single Save call into the OK branch and keep its note about the full-size bitmap.

Behaviour must stay the same: same filter, same starting folder, and a save only when the result is OK. The test helper loses Chiama and gains a way to answer file dialogs. The test should check three things. The dialog opens on "Immagini". The exported file is a PNG of 600 by 900 whose pixels match the page. Cancelling leaves the files in the images folder unchanged.